When the device never clears the handshake coil, for example because it is disconnected, the handshake waits for ever. On the timer's error path this happens inside the lock, so the timer thread and anything else needing the lock hang. The handshake should give up after the configured communication wait time rather than block indefinitely.

Right now CheckParameterValid forces the coil on and then loops while the token is not cancelled. A failed read just yields null bits and the loop polls again. The error-message path in the timer calls it with CancellationToken.None, inside the lock, so that loop can never end unless the device answers. A vanished device therefore pins the lock and the timer thread for good.

A linked CancellationTokenSource with a timeout would work, but the in-loop read ignores the caller's token on purpose, so a deadline checked between polls fits better. It bounds the wait the same way for every caller. I'll compute a deadline from MLib.Default.Timing.CommWaitTime when polling begins and add it to the loop condition next to the cancellation check. DateTime.Now is adequate for this coarse bound, though a clock change could shorten or stretch the wait. The wait can run past the deadline by up to one in-flight read.

Callers still need a look to see whether they treat a timed-out handshake correctly, and the XML doc and the lock comment need updating. A test should use a fake Modbus that never clears the coil and check that the call returns after about CommWaitTime, and still returns promptly when the coil clears or the token is cancelled.